The add-on copy step checks that its destination stays inside the client's install folder using its own inline copy of a rule that already exists elsewhere. The two copies can drift apart. The add-on copy should enforce exactly the same containment rule as the extension installer.

Right now, before `File.Copy` runs, `B1Addon` resolves the folder of `B1Client.GetB1ClientInstalledFullPath()` itself. It trims only `Path.DirectorySeparatorChar` and adds one back. It then does a case-insensitive `StartsWith` on the full destination path and throws `UnauthorizedAccessException` if the test fails. `ExtensionInstaller.EnsureWithin` already does this job, and it trims both the primary and the alternate separator. It is private, so the add-on code had to copy it. The cleanest fix is to make it `internal` and call it here with the install folder and `destFile`, ignoring the path it returns. I prefer that to keeping a second hand-written copy.

Any exception still lands in the existing `catch (System.Exception ex)`. The helper's exception type or message may differ from the old one, though, so anything that relies on them still needs a look. Tests should pin down a few cases. A destination inside the install folder copies. A sibling folder that shares the prefix, like an "X"-suffixed name, is rejected. A `..` path that climbs out of the folder is rejected.